The wrong-instrument-type connection test in the instrument management tests starts its own firmware simulator by hand. It creates a temp folder, writes an init.seq, picks a free port, launches Instrument.exe, waits for the "listening" line, and then kills the process and deletes the folder in a finally block. Other tests already use a shared helper that runs a firmware process, but that helper cannot take a custom init sequence. This test therefore duplicates all of the process handling. I want the test to use the shared firmware helper, keep checking the same error message, and drop the copied lifecycle code.

Right now ConnectingToAnInstrumentOfAnotherTypeReportsTheWrongTypeError handles the whole simulator lifecycle itself. It creates a Guid-named folder under the temp path, writes "Echo InstrumentType=Solrato9Z" into init.seq, gets a port from its own FreePort, and starts Instrument.exe with "-a127.0.0.1:" plus the port. It reads one line of stdout as the listening signal and connects through InstrumentAddress.SimulatorOnPort(port). Cleanup happens in a finally block that kills the process, waits for it to exit, and deletes the folder. FirmwareProcess already does much of this: a temp folder, TestHelpers.FreePort, starting the process. The only reason the test couldn't use it is that it needs a custom init.seq.

The smallest fix is to give FirmwareProcess an optional initSequence parameter that defaults to null. When it is non-null, the constructor writes it to init.seq before the process starts. Existing callers that pass no argument keep working as they do now. I prefer this to adding a setter or a separate write method, because the file has to exist before Instrument.exe launches. With the constructor parameter, the order can't be wrong. The test then becomes a using block around new FirmwareProcess(...) and connects with firmware.Address.ToString(). I'm assuming FirmwareProcess exposes an Address, waits for the listening line, and kills the process and removes its folder on Dispose, as the finally block does now. I'll confirm that in the helper before relying on it.

After this, the test no longer needs System, System.Diagnostics or Solrato.InstrumentCommunication. Those usings go, and the test's own FreePort helper is probably dead code I can delete once I check nothing else calls it. The assertions stay the same: RunDispatcherUntil with a 30000 ms timeout, and the exact "Wrong instrument type Solrato9Z..." message.